Editing an input action and adding a dependent mapping through the mapping view model have no test coverage. Today the only mapping test is about adding and removing override mappings and their output actions. Nothing checks that an edited input action, such as switching a mapping's mouse button from middle to right, leaves the stored mapping alone until it is saved and is applied once saved. Nothing checks that adding a dependent scroll-wheel mapping grows the parent's children and links back to its predecessor. I want these flows covered so that regressions in the edit-input-action popup show up.

The existing test OverrideMappingsAndTheirOutputActionsAreEdited does all its setup inline. It adds a "Game" profile and builds a MainWindowViewModel whose CurrentActionMappingFilter targets the middle button. It then registers a region named "MainRegionName" with that view model as context, resolves ActionMappingsViewModel from the container, and hooks ConfirmEverything onto the remove-overriding confirmation request. Only after that does it exercise override mappings. The new scenario needs the same starting point, and copying that block would be noisy.

So I'll pull the setup into a private helper, ShowMiddleButtonMappingsOfANewProfile, which returns the resolved mappings view model. The existing test then fetches the selected profile itself after calling the helper. I'm also dropping the early `game` local from the setup, because the helper doesn't need it. The old test's assertions stay exactly as they are. I prefer a helper method to moving the setup into the constructor, because other tests in the class use the profiles without any of this region and filter wiring.

The new test, AnEditedInputActionIsSavedAndADependentMappingAdded, runs in this order:
1. Add the override and take the single mapping.
2. Execute EditInputActionCommand and cast EditableInputAction to ButtonToggleInputAction.
3. Set SelectedMouseButton to Right.
4. Assert that ActionMappingItem.InputActionType still reports Middle. This is the important edge case: the edit works on a copy and must not leak into the model until it is saved.
5. Execute SaveInputActionCommand and assert that the button is now Right.

The dependent flow comes next. I record the parent's Children.Count and execute AddDependentActionMappingCommand. I then switch the new mapping's type via ChangeInputActionTypeCommand with UiConstants.UserInputType.ScrollWheel, which is the same command the popup window's combo box now calls on selection change. After SaveNewActionMappingCommand, I assert that the children count grew by one and that the last DependentActionMappings entry has InputActionTypeId.Scroll. I also assert that its Predecessor is the same instance as the parent mapping.

I'm not fully sure that DependentActionMappings appends new entries at the end, or that the new-mapping commands live on the parent ActionMapping rather than on a separate object. Both need a look when I run this. The test file also needs three new usings: InputActionEnums for ZMouseButton and InputActionTypeId, WpfInfrastructure for UiConstants, and the InputActions models namespace for ButtonToggleInputAction.